The local variable names in AssemblyUtil are hard to read. Each assembly-scanning loop holds its loaded assembly in a variable called `ss`, and the property-path helper `GetProperty<T>` uses `tt` for the current type and `rets` for the property it finds. These names say nothing about what they hold, which makes the code harder to review and maintain. I'd like them replaced with descriptive names throughout these methods. Behaviour must stay exactly the same, including which files are skipped, which exceptions propagate, and what `GetProperty` returns for missing path segments.

Each of the two assembly-scanning methods walks a set of files and tries `System.Reflection.Assembly.LoadFile` on each one. A failed load is swallowed by an empty catch, and that file is skipped when the result is null. The method then enumerates `GetTypes()` and adds entries to the `classes` dictionary. The second method keeps only types related to `baseCls` and stores `ss.GetType(type.FullName)` as the key. `GetProperty<T>` splits a dotted path and resolves each segment against the current type. It stops at the first missing segment and returns null, or returns the last segment's property on success. The logic is fine; only the names `ss`, `tt` and `rets` obscure it.

I'm going to do a pure rename: `ss` becomes `assembly`, `tt` becomes `type`, and `rets` becomes `prop`. I considered also tidying the structure, for example narrowing the empty catch or pulling the duplicated load-and-enumerate block into a shared helper. I'm deliberately not doing that here. Moving `GetTypes()` into the try would change which exceptions escape the method. A shared helper would make this review harder to verify as behaviour-neutral. The existing comments already document the current semantics, so they stay as they are.

I need to check for shadowing. In the scanning loops, `assembly` is a new local inside the foreach and doesn't collide with the loop variable `type`. In `GetProperty`, renaming `tt` to `type` is fine because nothing else in that method is called `type`. The `type` variables in the other methods are scoped to their own loops, so they don't conflict either. Every use must be updated consistently: the LoadFile assignment, the null check, the `GetTypes()` call, and the `classes.Add` arguments. In `GetProperty`, the updates are the `GetProperty` call, the null check, the `PropertyType` reassignment and the return.

Since nothing observable changes, existing tests should be enough. If I add any, they should pin down three things. `GetProperty<T>` with a valid dotted path returns the final segment's PropertyInfo. A path with a missing middle segment returns null. A duplicate type across files stays mapped to its first assembly. Other files in the project probably need a look in case they carry similar names worth aligning, but they don't have to change for this to compile.